The template designer form does not build cleanly. Its save check warns through a message-box call that does not match the project's message helper. The retention preview asks the data context for retentions instead of going through the service layer. Some template-refresh and form show/close handlers are leftovers. The form should compile and behave as before, using the shared helpers and service.

When a template fails the validity check, the save path calls `MessageBoxes.Show("", MessageBoxIcon.Warning)`. That does not match the helper the rest of the designer uses, which is `MessageBoxes.Informacion(mensaje, icon)` in `Lansazo.Utilidades.Datos`. I'll switch to that call and fully qualify it, because a bare `MessageBoxes` here may resolve ambiguously; this still needs a check. The empty message stays as it is.

`LoadHeaderRetentions` gets retentions from `Contexto.GenerarRetenciones`. The designer's other data reads, such as `VPlantillasGet` in the layout loader, go through `LansazoService`. So I'll call `LansazoService.GenerarRetenciones` with the same header id and keep the `.ToList()`, so the results are still materialized once, as the existing comment requires. The `EndEdit` step before it stays untouched.

`RefreshTemplate`, `OnFormClosing` and `OnFormShown` depend on `Contexto.ActualizarPlantilla`, `ErrorReporter`, `ConfirmarActualizacion` and `vistaActiva`. They are probably unused or defined again in another part of the partial class. I'll remove them here, but first confirm that nothing in the designer file or elsewhere wires them up. Otherwise the event hookups break, and shown-time translation via `TraducirFormulario` could be lost.

A test should cover two things. Saving over a template whose `VActiva` flag is set must show the warning and return false. Loading header retentions must call the service exactly once per load.